The per-request call counter in the download connection's header-rewriting class is misspelled as "TrasnformCallNum_p". The typo makes the field hard to find when searching for Transform-related code and looks careless. It should be spelled correctly, with no change in behaviour.

The field counts how many times Transform has run for the current request. Only the first buffer, call zero, gets rewritten, because it holds the request line and headers. Reset sets the counter back to 0 for each keep-alive request. The name swaps two letters of "Transform", so anyone grepping for the method name misses the counter that drives it. The fix is a plain rename to TransformCallNum_p at its declaration and at both uses, in Reset and Transform. The post-increment comparison and the reset stay exactly as they are.

The field is protected, so a subclass may read or reset it under the old name. I still need to check derived classes and rename those uses too, or the build breaks. No test should change. The existing behaviour, where only the first buffer after each Reset is rewritten, is what I should confirm still holds.